The app has no place in its navigation for managing scripts, so users cannot reach that functionality from the main menu. A Scripts entry should appear in the navigation, alongside Culture, World and Browser, and open a page for working with scripts.

CompositionRoot builds the navigation by calling AddPage with a view model, a localized title from Resources and a MaterialIconKind for each page. Today it registers Culture, World, Browser and Attack, among others, and nothing for scripts. The scripts page probably already exists under GrepoBot.Client.Pages.ScriptsPage, but it is never wired in. I register ScriptsViewModel through the same AddPage helper, not by hand-registering the view model and menu item separately, so it gets whatever AddPage does for the other pages. I place it right after Culture, which probably puts it second in the menu, assuming the menu keeps registration order.

This needs the ScriptsPage namespace import and a Resources.Nav_Scripts string. I still need to confirm that the resource key exists in every localized resource file and that MaterialIconKind.Script is a real member in the icon package version we use. Unlike CultureManager, no manager is registered here, so I should check whether ScriptsViewModel has constructor dependencies that are not yet in the container. A test should resolve the page collection from the container and check that the Scripts page appears with its title and icon, and that ScriptsViewModel resolves without errors.